The FinTS payment test compares bank movement amounts and balances against strings such as "500,00 1500,00 Kunde X". It only passes when the machine's culture uses a comma as the decimal separator. On a build agent with any other culture it fails even though the behaviour is correct. The test should pass on any culture. Its export step should also run against a bank account that has the payment setting it probably expects, not depend on whatever data happens to exist.

The test formats `m.Amount` and `m.Balance` with `ToString("0.00")`, which uses the current culture. The expected string "500,00 1500,00 Kunde X|-40,00 1460,00 Stadtwerke" is therefore tied to German-style formatting. I want to pass `CultureInfo.InvariantCulture` to both calls and switch the expected text to dots. Forcing the thread culture to de-DE for the test would also work, but that hides the dependency and can affect other code on the UI thread. An explicit invariant format keeps the assertion deterministic. The same fix is needed in the sibling tests for statement-file reading and the liquidity forecast. There, `ToShortDateString` should also become a fixed "yyyy-MM-dd" format.

Inside the setup lambda, after saving the `BankingAccountFinTs`, I also save a `PaymentSetting` for `chain.Chart.Client` and `chain.Chart.Bank`. Most of its other arguments are null, false or empty strings. My guess is that `BankingFacade.Export` looks up a payment setting for the bank account, so the test should provide a minimal one itself. Whether those defaults are enough for `Export` still needs a check. The test should keep pinning down the exact movement list, that the exported instruction is the single succeeded one, and that `instruction.Transmitted` becomes true.